On the first mission, the player knight's skills are not guaranteed to sit where the skills table says they should on the HUD. The table gives each skill's HUD slot in a HudId column, but that value is read and then ignored. As a result, pressing the second skill button may not reach the knight's second skill (Whirlwind). Each skill should take its HUD position from its table row, so that presses at that position aim and then cast that skill alone.

The skills loader already reads column 14 of each table row into a local `hudId`, but nothing is done with it afterwards. Setting `SkillID` on a skill component stores only the id. The component's `SkillHudPosition` therefore keeps whatever value the level file or default gave it, and probably nothing ties Slash and Whirlwind to the first and second slots. I'll keep the value on `SkillData` as a `HudPosition` property and cast `hudId` into it when the row is parsed. The table is the authority, so carrying the value with the rest of the skill data is simpler than hand-editing positions in every level.

I'll then have the `SkillID` setter look the id up in `GameDatabase.Instance.Skills` and copy the position across. The setter may run during deserialization before the database exists, or with a null id or an id that is not in the table. In each of those cases I guard and leave the current position alone rather than throwing. Whether the database is always loaded before levels still needs a look.

The test loads mission1.level and runs one frame. It checks that the `PlayerKnight`'s `FirstSkill` and `SecondSkill` are the Slash and Whirlwind children. Targeting may behave differently when headless, so the test clears `Headless` and then presses the second position twice. The first press should leave Whirlwind in `TargetSelected`. The second should fire exactly one activation and put it in cooldown while Slash stays idle. A finally block restores `Headless` and reloads `FIRST_LEVEL` so other tests are not affected.